Several source files across the Water Forms application and editor-model code carry using directives for namespaces they no longer use. The task is to drop these unused imports. That makes real dependencies easier to see, reduces noise and analyzer warnings, and avoids pulling in needless cross-namespace references.

This file is in the Syrofen.Water.Forms.Application.SCADA.UI namespace. It imports Syrofen.Water.Forms.Editors.Collections.SCADA, Syrofen.Support.Application, Syrofen.Framework.Collections and Syrofen.Framework.SubjectObserver, and nothing in the file seems to resolve a type through them. The other imports it needs stay: the EditorModel SCADA namespaces, Mapping.Support, Support.Support, Support.User, Framework.Adapting and Framework.Application. Sibling SCADA files carry the same kind of unused directives, Editors.Collections.SCADA and SubjectObserver among them. So I will clean up the whole set of files in one pass and not just this one.

The risk is that a directive is needed only for an extension method or for a type whose name is resolved indirectly. If so, removing it breaks the build, or it quietly binds an ambiguous name to a different type. I will rely on the compiler and IDE unused-import analysis rather than judging by eye. I will also probably check whether the Editors.Collections.SCADA project reference is still needed anywhere. No behaviour changes, so a clean build of every affected project, with no new errors or warnings, is the test that matters. The existing tests should pass unchanged.